The Suning order test in the RaldaRa tests assumes the shared fixture holds exactly one undelivered Suning order and exactly one return order. The other file's expectations show that the fixture now also carries SN2026011201 and SN2026011202, so that assumption no longer holds. The test should check only the orders it works on, so that it stays correct when unrelated Suning orders sit in the same data.

The test builds an `orders` helper that calls GetECOrder for Suning with delivered and returned filters. It then takes `.Single()` on the undelivered list, and it asserts that list is empty after GetDelivery ships SN2026011001. After RejectedOrderHandle agrees to the return on SN2026010801, it again calls `.Single()` on the return list. Every one of these checks depends on how many orders the fixture holds, not on the order the test is handling. The fixture now seems to hold SN2026011201 and SN2026011202 too: the EvraLio test now expects four main orders and three left after one ship. Those orders probably show up as undelivered in this API as well, so the existing `Single()` calls throw and `Assert.Empty` fails.

I could pin the new count or give this test its own fixture. Both would keep the test tied to data it doesn't own. Filtering by order number is better. `Single(o => o.Order.OrderNo == ...)` still proves the target order appears exactly once. `Assert.DoesNotContain` with the same predicate proves the shipped order has left the undelivered list, and it ignores others. The delivered-list lookup already filters this way.

I am not sure whether the new orders are returnable. Filtering the return lookup to SN2026010801 covers either case. The test should still pin that the open order has GoodsID 1002010002. It should pin that the shipped line gets ExpressNo SF1000000002 and that the agreed return reads "已同意退货".